The partition-fetching loop only dedupes new passes against the first batch of partitions. A partition that first appears in a later pass is returned again by every pass after it. So the loop can process the same partitions repeatedly or never end. Each partition should be handled once, and the loop should stop when nothing new turns up.

Right now `totalPartitions` is filled from the first `GetPartitionsAsync` result. Inside the loop, each new fetch is filtered with `!totalPartitions.Contains(x)`, but the survivors are never added to `totalPartitions`. A partition that shows up for the first time in pass two is "new" again in pass three and every pass after. The loop ends only when a pass yields nothing new, so while such partitions keep coming back it probably repeats work on them and may not terminate.

The fix is to append the filtered result to `totalPartitions` right after filtering. I guard for null because `partitions?.Where(...)?.ToList()` can produce null. I'll also update the comment so it says every fetched partition is remembered. A test should return partition A on the first call, A and B on the second, and A and B on the third. It should check that B is handled once and that the loop exits.